The wrappers that launch the external audio play and save command-line tools sit in the shared Data library, in an ExternalProcess namespace. They also implement interfaces from the InteractiveClient audio code, and their methods use lower-case names such as start, stop and updateAudioFormat. These classes are really part of the live monitor and should live there. They should be named for the command-line tools they wrap and use the usual .NET PascalCase method names. What each wrapper launches and how it behaves must stay exactly as it is today.

Today PlayAudio derives from BaseAudio and implements IPlayAudio. Its start method builds a format switch from the AudioFormat, adding a licence parameter only in the RTP case. It then calls startProcess with playAudioCommand and a formatted argument string, and stores host, port, queue name and format only after the process has started. updateAudioFormat does a stop and then a start only when the format differs, and otherwise returns true without touching the process. stop calls stopProcess and swallows any error. SaveAudio follows the same pattern and also passes an -f file argument.

The need is placement and naming, not behaviour. I am moving the class into com.selraren.LiveMonitor and renaming it AudioToolPlay on top of AudioToolBase. I am dropping the IPlayAudio interface instead of moving it with the class, because nothing in the class needs it once the wrapper is owned by the live monitor. Callers that currently hold it through the interface still need a look. The public methods become Start, Stop and UpdateAudioFormat. The base helpers become StartProcess and StopProcess, so the base class rename has to land together with this one. SaveAudio gets the same treatment as AudioToolSave, including the comment that refers to the play wrapper.

The G729License calls also change to the PascalCase HaveValidG729License and GetHash. The argument moves from hashTime.milliseconds to HashTime.Now. I probably need to confirm that this is the same value under its new name and that the meaning has not changed. The using directive switches from the InteractiveClient audio namespace to com.selraren.Data, which is probably where AudioFormat and G729License resolve. Any other code that calls the old names has to be updated too.

Tests should pin down that nothing has moved. That means the exact argument string for each format, including the extra spaces left when the licence parameter is empty, and that an unknown format passes no format switch. They should also check that a failed start leaves the previous settings in place for UpdateAudioFormat. Finally, UpdateAudioFormat with an unchanged format should return true without restarting, and Stop should not throw when stopping fails.